When `MergeIntersections` unifies bounds that lie within `maxUnifyingDistance` of each other, the bound that survives does not follow the order in which the ranges were given. Merged results can therefore differ from what callers expect. The surviving bound should be the one seen first in the input order. Callers of the `RangeD` overload should also be able to omit the distance to get plain merging.

Today the generic `MergeIntersections` collects every `Min` and `Max` into a `SortedSet<T>` through its bulk constructor, using a `ProximityComparer` built from `maxUnifyingDistance`. That comparer presumably treats nearby values as equal. The bulk constructor sorts first and then drops neighbours that compare equal, so which member of a close group stays is decided by sorted position, not by the ranges' order. Because such a comparer is probably not transitive over chains of close values, the set it keeps can also differ, not just the representative. I want a deterministic rule: the first bound added wins. So I start with an empty set and `Add` each bound in the ranges' order. `Add` refuses a value that compares equal to one already stored, so the earlier bound stays. I'm adding a comment there so nobody restores the bulk constructor as a tidy-up.

Separately, the `RangeD` overload gets `maxUnifyingDistance = 0` as a default, which keeps explicit callers unchanged. A test should use two ranges whose bounds fall within the distance, with the first range's bound being the larger one, and check that this value bounds the merged result. It should also cover a chain of three close bounds, and a call without the distance argument.